Entering a malformed saved connection string on the connection page and clicking Test Connect currently throws an unhandled exception instead of telling the user what is wrong. It should show the same kind of "connection was not successful" message, with the underlying reason, that other connection failures produce. Separately, the dialogs and drawing objects that the wizard pages create should be released once they are no longer needed, rather than left for the garbage collector.

When the connection-string radio button is checked, the test-connect handler passes comboBoxSavedConnections.Text straight to the SqlConnectionStringBuilder constructor. A string like "Data Source" with no value makes that constructor throw, and nothing catches it, so the user gets a crash. I'll wrap just the builder construction in a try/catch and show a MessageBox titled "Connection Error" with the same "The attempt to connect to the database was not successful…" wording plus exp.Message, then return. Keeping the catch this narrow means any handling that already exists for the actual connection attempt stays as it is. The test sets the combo text to "Data Source", clicks cmdTestConnect, and asserts that the second shown message starts with that sentence.

The disposal part is simple. The Graphics object from lblLiveConnection.CreateGraphics is only needed for MeasureString, so I dispose it right after the measurement. MetadataViewer is shown with ShowDialog, and a modal form is not disposed when it closes, so I call Dispose after ShowDialog returns. The same pattern applies to RelationsPage, RelationDialog and RelationsItemDialog elsewhere. For tests I'll add a helper that closes the first visible dialog of a given type and keeps a reference to it, so each test can assert that IsDisposed is true after the button handler returns.